After a player watches an ad, the countdown of plays until the next ad should keep working the same way on the retry screen as it does on the pause screen. It should reach zero and then reset after the rewarded video. Today this path is not covered, so a mismatch between the two screens could go unnoticed.

The test already checks the pause screen. After a video ad is shown, AdCountdownLabelPause reads "AD COUNTDOWN: 1". It then calls Retry_OnUseAdClick and checks that a rewardedVideo was shown and that TotalCurrency is 7. What it never checks is the retry screen's own label, AdCountdownLabelRetry. I want to play one more round between the pause check and the rewarded ad: tap, wait 0.2, confirm the avatar is Jumping, then PauseRetry again. At that point the retry label should read "AD COUNTDOWN: 0". After the rewarded video it should read "AD COUNTDOWN: 1".

This probably needs a change elsewhere as well. The retry label's text has to be set, and the countdown has to reset when the rewarded ad is used, wherever the UI and ad logic live. That code still needs a look. The Jumping assertion matters because it proves the tap actually started a new play, so the decrement to 0 comes from real gameplay and not from a stale label.